The row-wrapping rule, where a height ratio rounds up only when its fractional part exceeds 0.2, is written as a bare literal in several calendar templates, including MonthWeekdaysTemplate. The threshold should live in one shared place, so every template wraps items the same way and it can be tuned in one spot.

In MonthWeekdaysTemplate, numCellsToMerge comes from heightRatio. If the part after Math.Truncate is greater than 0.2, the ratio rounds up with Math.Ceiling; otherwise it rounds down with Math.Floor. One is then subtracted for the row already in use. The same expression appears in FourDayTemplate, TwoWeekGridTemplate, MultiweekTemplate, WeekdayColumnTemplate, CalendarColumnsTemplate and SingleDayTemplate. Each has its own 0.2, .2 or .20 literal, so changing the rule means editing every one of them and risking a missed copy.

I am pointing each comparison at a shared ExcelUtils.WRAP_FUDGE_FACTOR. The templates already call ExcelUtils, and I will define the constant there as 0.2 so behaviour stays the same. I am not pulling the whole rounding expression into a helper. The comparison stays strictly greater-than, and the comments in each template still cite the 0.2 threshold. A test should check that a ratio of exactly 2.2 still rounds up, since in doubles its fraction is slightly above 0.2; that 2.3 gives 2 extra rows; and that 2.15 gives 1.